The technical scans class fails to build against the current shared APIs. It has no way to be created for a given symbol type, and it uses enum member names and call signatures that no longer match the rest of the solution. The list-compile call points at a project kind that is not the lists project, and formula evaluation is missing a parameter. The class should compile again, be constructible for a particular symbol type, and compile and evaluate list formulas the same way the other components now do. That way technical scans keep working next to the renamed symbol-type and compile-project enums.

Right now CTechnicalScans has no constructor, so mnSymbolType and msVBAPath are never set when an instance is made. Initialize creates its data provider with enuSymbolType.Stock and a CPeriod of enuPeriodicity.Day. The evaluation helper calls oFormula.Evaluate with four arguments, and the compile routine passes enuVBAProjectTechnicalScans to goIDE.Compile. Other files are moving to one naming scheme: enuSymbolTypeStock, enuSymbolTypeFuture and enuSymbolTypeOptionableEquityV2 for symbol types, and enuCompileLists for list scripts (CLanraFen already cleans up list scripts under that project). This class has not caught up, so it refers to members that probably no longer exist.

I will add a constructor that takes an enuSymbolType, stores it in mnSymbolType, and sets msVBAPath to UserAppPath & "\VBA\Lists\". That is the folder the IDE compiles lists from, so the scan class and the IDE agree on where list formulas live. I considered building the path lazily inside Initialize, but it does not depend on cache loading, so the constructor is the cleaner place. The provider creation moves to enuSymbolTypeStock and enuPeriodDaily. Its symbol is still only a placeholder, because LoadDPData calls SetSymbol before each load, so nothing about it is tied to DELL. Compile switches to enuCompileLists so scan scripts build with the lists project. Evaluate gets an explicit False as its fifth argument. I still need to check what that parameter means in the formula class to be sure False keeps today's behaviour.

Every call site that creates CTechnicalScans must now pass a symbol type. That still needs a look. Evaluation still relies on LoadDPData keeping NumRec above zero, so NumRec - 1 stays a valid index. A test should build the class for a stock type and check that msVBAPath ends in \VBA\Lists\. It should also check that evaluating a simple formula over a loaded symbol gives the same pass or fail result as before.